The relief-nature (减免性质) combo on the various-income-tax report view is referred to by a name that no longer matches the control the form probably declares, so the view fails to build. Nothing else about it should change. The form should still list relief options in code order, show their names, store their codes, and feed the relief code table into the code-table helper like the other combos do.

Today `EndInit` takes the relief combo's `DataSource` as a `DataView` and sorts it by `SSJMXZ_DM`. It then sets it back with `SSJMXZMC` as the display member and `SSJMXZ_DM` as the value member. Later the code builds a DataSet for `CodeTableHelper` by copying the table behind each combo's `DataView`, and the relief table is one of them. Both places reach the combo through `ExemptionTypeRow11`. Every other combo in that DataSet follows the `cob` plus column-code pattern: `cobZSPM_DM`, `cobJSDW`, `cobGJHDQSZ_DM`. So the control is probably declared as `cobSSJMXZ_DM`, and these two references are left dangling.

I'd rather point the code at `cobSSJMXZ_DM` than rename the control back. That name matches its neighbours and the column it binds to. The logic itself stays the same: the same `DataView` cast, the same sort key and members, and the same position in the code-table DataSet. The position may matter if `CodeTableHelper` depends on table order.

I still need to search the project for any other use of `ExemptionTypeRow11`, including the EI-client branch and the designer file, so that no stale reference survives. A test should open this report and check three things: the relief combo's options come out sorted by `SSJMXZ_DM`, the combo shows `SSJMXZMC` and stores the code, and the code-table helper can resolve a relief code.